Several places in the music library and CD rip code upcast a collection to ObjectCollection before assigning it or calling a method on it. The cast is not needed and makes the code noisier than it has to be. The explicit casts should go so the code reads more simply, with behaviour left exactly as it is today.

In the track-adding paths, a TrackCollection (col or tracks) is subscribed to ObjCollect_AsyncProc and BeginAsyncProc is called. The collection is then stored in AsyncProcCollect through an explicit (ObjectCollection) cast, so the stop button can abort the add. After that, AddContainments appends the tracks at col.Count. The cast is probably an upcast, because TrackCollection most likely derives from ObjectCollection, and an upcast compiles implicitly. The CD rip code has the same pattern: it casts MLibV.AllDiscs to ObjectCollection only to call DeleteItemFromObjectID.

I'll drop the casts and assign or call directly. I still need to confirm that AsyncProcCollect is typed as ObjectCollection or as a base of TrackCollection. I also need to confirm that DeleteItemFromObjectID can be reached from AllDiscs's declared type. If TrackCollection or the disc collection hides a member with new rather than override, removing the cast could bind to a different method. I'll check for that, and also check the other files that likely share the pattern. A test should show that stopping an async add still aborts it, and that deleting a disc still removes it from AllDiscs.